The protobuf readers in the common mgameproto messages use locals named num and num2, and the same name means different things depending on where it appears. In the length-bounded readers, num is the absolute end offset and num2 is the key byte, while in the plain reader num is the key byte. This makes the parsing loops harder to read and review. The generated message classes should name these values consistently, after what they hold, so the readers are easier to follow. How the messages decode must stay exactly the same.

Each message class has three readers. The first is the plain Deserialize loop, which runs until ReadByte returns -1. The second is the length-delimited form, which reads a UInt32 prefix and adds stream.Position to it to get an absolute end. The third takes an explicit length and adds it to the current Position, with no prefix read. In every loop the byte just read is either matched directly against known single-byte keys or passed as a byte to ProtocolParser.ReadKey to be decoded in full. The bounded readers then compare the final Position against the end and throw "Read past max limit" if it differs.

The problem is only naming. In the bounded readers, num holds the end offset and num2 holds the key byte. In the plain reader, num holds the key byte. The reason for these names is unclear. Because the same name refers to different things in neighbouring methods, a reader has to trace each use back to its declaration, and this is error-prone in code that checks offsets.

I will rename the key byte to keyByte everywhere it appears and the end offset to limit. The name limit matches the existing exception text, "Read past max limit", so the check and its message read together. I considered leaving the bounded readers alone and only fixing the plain reader, but a partial rename would leave the same inconsistency spread across files, so the rename covers every reader. Nothing else changes: limit stays a long, keyByte stays an int so the -1 end-of-stream sentinel still fits, and the (byte) cast before ReadKey is kept.

Most of the care goes into not changing meaning. In the other message classes, the key byte is declared inside the loop body and assigned within the if condition, once in each of the three readers. Each of those declarations has to be renamed along with its switch and its ReadKey call, or the code will not compile or will refer to a stale name. In the bounded readers I must not swap limit and keyByte by mistake. The while condition and the final Position check both use limit, and the switch, the -1 test and the ReadKey argument use keyByte. The existing comments, including the worked example of a one-byte prefix of 6 at offset 0 giving an end of 7, still hold without edits.

The same rename has to be applied across the sibling message classes in this namespace that share this reader shape. I will probably need to check the remaining generated classes too, so no reader keeps the old names. Public signatures are unaffected because only locals are renamed.

Tests should confirm that behaviour is identical. Round-tripping a message with a string value should give the same instance. The plain reader should stop cleanly at end of stream, while the bounded readers should throw EndOfStreamException when bytes run out before the limit. A field whose data runs past the declared length should still produce "Read past max limit". Unknown fields should still be skipped, and a field number of 0 should still be rejected as corrupt input.